When the dental initial-situation data of a prorrogação (extension) request comes in without a clinical situation list of teeth, reading the guide crashes with a null reference. A guide without that list should still be read, just with no teeth recorded.

The method fills prorrogacao.OdontoInicial from odontoSolicitacaoGuia.odontoInicial. It copies the beneficiary name and card number, creates an empty Dente list, and then loops over ct_situacaoInicial.situacaoClinica to build one Dente per entry. If situacaoClinica is null, which probably happens when the optional element is left out of the incoming message, the foreach throws before any teeth are added. The fix is to coalesce the collection to an empty List<ct_situacaoClinicaDentes>. The loop then runs zero times and Dentes stays an empty list instead of the whole mapping failing. I prefer this to wrapping the loop in an if-block because it is a one-line, local change and the rest of the body stays as it is.

This covers only a null situacaoClinica. It does not cover a null odontoInicial or a null ct_situacaoInicial. Whether those can be absent still needs a look against the schema. A test should map a guide whose situacaoClinica is null and assert that Dentes is empty and the other fields are still filled.